In the incisor analysis code, the averaged overjet value is stored under the name avgOJ_r. The "_r" suffix suggests a right-side value, but the variable is really the mean of the right and left overjet measurements. Its sibling, the averaged overbite, has no such suffix. The naming is misleading and inconsistent, and someone reading the classification or summary logic could easily take it for the right side alone. Please give the average a name that matches what it holds and mirrors the overbite average, with no change to behaviour or output.

The incisor analysis takes the right and left overjet (ojR, ojL) and overbite (obR, obL) measurements and averages each pair. The overbite average is named avgOB. The overjet average is named avgOJ_r, even though it is computed as (ojR + ojL) / 2 under a comment that reads "Average overjet". Throughout this method the "R" and "L" suffixes mark sides, so a trailing "_r" reads as "right". It is unclear why the name has that suffix. What matters is that it misstates the meaning.

The value drives a lot. It goes into the Angle classification chain: below -1.0 is Class III, above 5.0 is Class II division 1, above 3.5 is the Class II tendency, and everything else is Class I. It is also passed as a format argument to the tendency and Class I descriptions. It sets the overjet summary card text, which is formatted F1 with " mm", and its colour thresholds at 3.5 and 1.0. It sets the status text, and it feeds the summary notes format string and that string's trailing classification phrase. A reader checking any of these against clinical thresholds could reasonably wonder why only the right side counts. That is exactly the confusion I want to remove.

I'll rename the variable to avgOJ so it pairs with avgOB. I considered splitting it into separate right and left values, or adding a comment explaining the suffix. Neither fits. The computation really is an average, and a comment that contradicts the name just adds noise. A plain rename inside this one lambda is the smallest change that makes the code say what it does.

Every use has to change together, or the file won't compile: the declaration, the three comparisons in the classification chain, and the two t.Get calls that take it as a format argument. Then the interpolated overjet text, both ternaries for the foreground colour, the status ternary, the argument passed to the incisor_summary_format call, and the two comparisons in that call's final argument. I'll search the method to make sure no stray avgOJ_r is left. I'll also check that avgOJ doesn't already exist in the enclosing scope, because a lambda local would shadow an outer local of the same name. The localisation keys and their format placeholders stay untouched, since they only receive the value positionally.

There are no edge cases in the logic, because the thresholds, the order of the comparisons and the formatting stay the same. The existing comment about check order still holds: values above 5.0 take division 1, values in (3.5, 5.0] take the tendency branch, and values from -1.0 to 3.5 are Class I. No strict or inclusive bound changes.

Since nothing observable changes, a test would pin down the mapping rather than the name. Useful inputs are right and left overjets whose average lands just below -1.0, exactly at 3.5 and at 5.0, and just above each. For each one the test checks the chosen class key, the overjet card text, its colour and status, and the summary notes. Those expectations should come out identical before and after the rename.